The tests for the third game (the runner on the rope) are still debugging scaffolding. The only test plays level 3, writes its trajectory and results to files under /tmp, and checks only that the level ends. Nothing pins down the score, the stars, the saved record, or how the runner dies. I want real tests in their place, with no file writing. They should show that a good player reaches the goal and earns stars and a record from the score, and that star thresholds hold. They should also cover the glow from a picked star, a fall into a gap, balloons drawing the tamer in until the third one kills, and an obstacle killing on contact.

Right now `RunnerReachesTheGoal` loads J03 at level 3 and drives the clown with `Run()` for up to 200 seconds. It logs every frame's time, position, tamer distance, keys and death flag, then dumps all of that to /tmp. Its one assertion is `VariablesGlobales.end`. That was fine for tuning the scripted player, but as a test it proves almost nothing. It also leaves files behind on every run. The same debug leftovers are in the other game test classes, which I'm cleaning up alongside this one, so this file should end up in the same shape.

The scripted player itself is mostly sound. `Trouble` looks for missing rope every 2 units up to `within`, and for an obstacle or balloon ahead. `Landing` checks rope at three points around the landing spot, and `reach` estimates the jump length from `jumpVelocity` and the current speed. The key handling is muddled, though. `pressed` is set from `!pressed` and the on-rope check before we know whether anything will be pressed. On a frame with no trouble, `pressed` stays true even though no key is returned, so the next frame is skipped for no reason. I'll compute readiness separately and make `pressed` true only when a key actually goes out. That keeps the rule that a key acts on its press and only on the rope.

For the balloon test I need a player who goes looking for balloons instead of jumping them. I could write a second player, but it would duplicate all the gap and obstacle logic. Instead `Run` takes a `balloons` flag. When it is false, `Trouble` ignores balloons. If no balloon lies in the current lane within 60 units, the player checks the lanes at plus and minus 5. It switches to a lane that is still on the track (|z| under 5.5) and has a balloon a little past the landing point. The landing there must be on rope, with no obstacle on the way across. The lane keys follow the existing mapping: A for the lane at +5, D for the one at −5. Moving `pressed` to the top and `Landing` below `Rope`, and putting a comment on `Rope` about layer 9, is just tidying.

The goal test moves to level 1, where I expect the run to be reliable. It checks that the level ends and the runner is not dead. It checks that `distanceTraveled` lands between 1500 and 1560, and that the jump and star sounds played. The score must be positive but at most 250, drawn as "SCORE n", and worth one star. Both `juego3_nivel1` and `juego3_nivel1_star` must be saved. The star thresholds get their own test. It sets `J03MainS.Points` at the boundaries 250/251 and 550/551, sets `LevelDone`, and checks for one, two or three stars, without playing a run.

The death paths each get a test. After the first star is picked up, a glow is emitting. Two seconds later its particles have stopped and it hasn't moved. Left alone, the runner then falls into a gap and ends below y −1, with the dead sound, no stars and a record of −1. In the balloon test the tamer distance may only stay the same or drop by 5 on any frame, and `ControlBalloon` must stay between 0 and 2. The run has to end at distance 5 with exactly three BalloonPop reports. Finally, a `canonLow` placed 5 units ahead of the runner must kill within half a second.

One edge I'll watch is that `pressed` is static, so it carries over between tests. Each test starts with a fresh scene, and the first ready frame sorts it out. The balloon seeker also checks for obstacles only up to 20 units along the crossing line. That matches how the existing lane change already works.